A master user can list the doors and elevators of any partition through the mobile endpoints, even a partition they are not assigned to. Their listing should cover only partitions they belong to. For a partition they are not part of, they should get nothing. A master's reach should stop at their own partitions, as access elsewhere in the system does.

Today the master branch of the partition door listing in UserDoorsService takes every non-deleted reader whose parent panel has doors and sits in the requested partitionId. It never checks the user's own partitions, so any partition id a master asks for is honoured. The partition elevator listing has the same gap, and the general elevator listing gives masters every elevator with no partition filter at all. I'll add one more condition to each of these master queries: the panel's PartitionId must be among card.User.Partitions. I'm not rejecting the request up front, because an extra predicate gives foreign partitions an empty result, not an error. Non-master users already go through access groups, so they stay as they are. The header comments need matching wording.

The door test in the Mobile tests should pin this down. First it checks that Bob's reader is listed for his partition. Then it moves him to a new "Annex" partition and checks that the same request returns an empty array.